The hero-selection panel's idle time (how long a hero stays Idle before it acts on its own) is blank in the test placeholder. So the hero tests reach into the loaded prefab and set `autoMaxTime` by hand, both in the shared setup and in the show-off test. The panel should get the same idle time the game gives it, so the tests run against real timing instead of values they made up.

Right now the test class has a `Prefab<T>` helper. It loads "UIPrefab/" + name from Resources and returns a component, which lets the tests write values onto the asset before the panel opens. The shared `Hero` setup uses it to set `PanelSelectAoteman.autoMaxTime` to 100, which keeps the hero in Idle for the rest of most tests. `TapOnHeroShowsOffFromIdleButNotInUpgradeView` then overrides it to 2 and waits 2 seconds. All of this exists only because the placeholder leaves the field empty. That means the tests never check the idle time the game actually uses. The value should instead be supplied the way the real game supplies it, probably from FirstScene, which is work in the other files.

Once the panel carries its own idle time, both assignments and the `Prefab` helper can go. The J28 test waits 10 seconds, FirstScene's idle time, before asserting that the hero has left Idle. It still asserts Idle immediately after `Hero()`.

One edge case needs a look. Tests that used to get 100 seconds of Idle now get only 10. Any test that spends that long in Idle before tapping may now find the hero already in another state. I need to check the other tests' `Host.Seconds` waits and tap counts against that limit.